Two UI tests, J1_1 (login language switching) and J16 (options language handling), set up a second language at run time. They do this by running an external sqlite3 process against the shared LanguagesDB.db under CommonApplicationData and then reloading the main window through reflection. That ties the tests to a tool installed on the machine and to a writable machine-wide database, and it changes that database for good. The tests should rely on a second language being present in the test environment instead of making one themselves.

Right now mAddGerman returns early if LanguageDB.mGetLanguages() already has more than one entry. Otherwise it builds the path to LanguagesDB.db under CommonApplicationData, starts sqlite3 to insert a "Deutsch" row, adds a Language2 column filled with 'de:' plus the English text, and waits for it to exit. It then calls LanguageDB.mFillAll and uses reflection to call the private mLoad on FormMain.Instance. J1_1 and J16 both call it first. The approach is fragile. It fails on any machine without sqlite3 on the PATH, it ignores the exit code, it alters a shared database that other runs and the real application read, and calling a private method through reflection breaks quietly if that method is renamed.

I am removing the helper and both calls, along with the System.Diagnostics using that only Process and ProcessStartInfo needed. I am not putting the seeding somewhere else inside this file. The second language should come from the test environment's setup. Whether that setup already gives a second language still needs a check, because J1_1 creates an implementer with language 2 and J16 probably switches languages too. If nothing supplies it, those tests will fail instead of passing on a database that happens to be prepared.

The BindingFlags reference may now have no other use in this file; if System.Reflection becomes unused, it is worth a look. The tests should still check that picking a code switches to the implementer's language (ID 2 for "Lena") and that options discards or applies the language choice. With this gone, they rely on a two-language database without changing it themselves.